Looking up a backpack grid row or an item add-attribute row by config id gives back a wrong row when no row has that id. It should give back null, so callers can tell that the config is missing and do not go on with unrelated data.

Both lookups walk the table with CfgManager's Foreach and a delegate. On each visit the delegate assigns the cast row to the captured `info`, then checks `q_backpack_q_grid` (or `q_id`) against `cfgId`, and returns true to stop on a match. When nothing matches, `info` is left holding whatever row was visited last. The caller then gets a valid-looking object for an id that does not exist. This probably only shows up with bad or stale ids, which makes it hard to spot.

The fix is to cast into a local inside the delegate and assign `info` only when the id matches. I could instead null out `info` after the loop when no match was found, but that needs an extra flag and is easier to get wrong. Other Foreach lookups in this file likely share the pattern and still need a look. A test should pin down that an unknown id gives null and a known id gives the matching row.